The editor-side logic input connector exposes its trigger mode as a property-grid enum named differently from the one the rest of the model is moving to. The mode should keep working in the grid with the unified enum, so the connector property classes agree on one type and the project builds consistently.

Right now triggerType on the logic input connector is typed as SysLogicInputTriggerType. Its getter casts the core LogicInputConnector's triggerType to that enum when refCoreConnector is set, and returns none when it is null. The rest of the work is standardising on SysLogInputTriggerType, and a sibling connector file gets the same rename. So this property has to use that name too, or the code either won't compile or the two grids will disagree. I'm keeping it a straight rename. The casts stay, because the core type and the grid type are separate enums. That matches other connectors, where send_mode and out_send_mode now cast their core values explicitly.

The null-connector path must still return none, and the renamed enum needs a none member. The setter body still needs a look to make sure it casts into the core type and doesn't still name the old enum. The ordering of SysLogInputTriggerType also has to line up with the core enum, since the cast maps by underlying value. A test should read triggerType both with and without a core connector and check that each value round-trips.